Across the Boggle.Net.Model code, many small methods put an expression into a local variable such as `result` and then return that variable on the next line. This adds noise and makes trivial methods harder to read. The wanted outcome is that each one returns its expression directly, with no change in behaviour.

In this word-list class, `ContainsWord`, `ContainsWordStartingWith` and `IsWordWithinBounds` each compute a boolean into `result` and return it straight away. The local has no name worth keeping, no debugging purpose that the code itself suggests, and no use other than being returned. The same pattern repeats in the tray extensions, the word finder, the dice selection and `Tray.Location`, so I am cleaning it up everywhere in the model namespace at once. I am not stopping at this file.

The rewrite is mechanical: each method returns its expression directly. The `Contract.Requires` preconditions stay where they are. Short-circuit order stays the same, so `prefix.Length < PrefixLength` is still checked before `Substring` is called. The explanatory comments stay next to the return statements. Behaviour should be identical, so I need no new tests. The existing tests for word lookup, prefix checks of short and long prefixes, and the length bounds of 3 to 16 letters should still pass unchanged and confirm that.